The heartbeat's failure bookkeeping can be corrupted when two beats run at the same time, for example a manually triggered beat overlapping a scheduled timer tick. Both read and write the consecutive-failure count, the last error text and the failing-since timestamp with no coordination. Counts can then be lost, the start of a failure streak can be stamped twice, and a success can clear state in the middle of a failure update. I want heartbeats to run one at a time, so that the reported error details, the streak length and the "recovered after N failure(s)" log stay consistent.

Today SafeHeartbeat reads the current and max player counts, calls PostHeartbeat, and then updates three fields. On success it logs recovery and clears _consecutiveFailures, _lastError and _failingSince, but only if there were failures. On an exception it stamps _failingSince when the count is zero, increments the count, stores the described error, and logs a warning for the first three failures and every tenth after that. None of this is guarded. If a manual trigger and a timer tick probably both end up here on different threads, the check-then-stamp of _failingSince and the increment can interleave. A success can also reset the fields while a failure is halfway through setting them.

The three fields form one unit of state, and PostHeartbeat appears to report them in the body. The existing comment notes that the reset comes after the post so the successful beat still carries the previous error. So I want the whole beat, post included, to be serialized. Interlocked on the counter alone would not keep _failingSince and _lastError in step with it. Skipping a beat when one is already running would silently drop a manual trigger. The simplest correct choice is a private lock object held around the whole try/catch, which makes the read, the post and the update atomic with respect to other beats.

The cost is that a slow PostHeartbeat makes a concurrent caller wait. For a periodic heartbeat that is acceptable and arguably right, because each beat should see the outcome of the previous one. I still need to look at how the timer is stopped and disposed. If shutdown waits for an in-flight callback while holding something a beat needs, blocking there could matter. The monitor is reentrant, so a nested call on the same thread would not deadlock, though I don't expect one.

The other copy of HeartbeatService needs the same guard so the two stay in step. A test should fire two failing beats concurrently and then assert that the count is exactly two and that _failingSince was stamped once. It should also race a success against a failure and check that the end state is either fully reset or a coherent failure record, never a mix.